On Linux under Mono, the "Show Application Data Folder" menu item does not open the user's application data folder, because Mono's shell cannot open a folder path. Deleting a song in the song view also refreshes its controls against the wrong binding source. Both should work on Mono as they do on Windows.

The menu handler passes the CurrentUserApplicationData path straight to Process.Start. That relies on Windows shell execution to open a folder. Mono has no such shell handler for directories, so on Unix the call opens nothing. I don't want to replace the Windows path. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and hand the folder to xdg-open, the desktop's generic opener, wrapping the path in quotes in case it contains spaces. Windows keeps the existing call unchanged. A test of the menu item probably can't check that a file-manager window appeared, so at most it should confirm the command runs without throwing.

In the delete branch for "SongView", the code removes the current row from SongsBindingSource but then calls ConfigureSongDataControls with SongsByDiscBindingSource. That looks like a copy slip from the disc-view branch. Now that SetDataSources rebinds SongsByDiscBindingSource through the FK_Songs_Discs relation, the mismatch matters, so I'll pass SongsBindingSource.